The generated SavePrefsMenu logic is full of casts that do nothing: `(bool)true`, `(int)1`, `(string[])` in front of a new string array, `(System.String)` on a value that is already a string, `(uScript_Mouse)` on a `GetComponent<uScript_Mouse>()` result, and similar. They make the save-slot and preference code harder to read and review, and they suggest a type conversion happens where none does. The redundant casts across the class's files should be cleaned up. The save, load and menu behaviour, every key name, slot table and default value must stay exactly as it is.

The class keeps its node state in many private fields, and each field has an initializer. Some of those initializers wrap a literal in a cast to the type the field already has. Examples are `logic_uScriptAct_ForEachListStringAuto_Immediate_4 = (bool)true`, `logic_uScriptCon_CompareInt_B_131 = (int)11` and the slot tables such as `local_84_System_StringArray = (string[])new System.String[9] { ... }`. The relay methods in the partial's other files do the same with locals, as in `(System.String) local_16_System_String` and `(System.Int32) local_69_System_Int32`. The mouse wiring also casts the result of `GetComponent<uScript_Mouse>()` and `AddComponent<uScript_Mouse>()` back to `uScript_Mouse`. Each of these is an identity conversion. The compiler drops them, so they only add noise and make a reader wonder whether a narrowing or reference conversion is hiding there.

I am removing only casts whose operand already has the target type. For literals that is clear: `true` is a bool, `1` and `11` are ints, and an array creation expression already has type `string[]`. For locals and out parameters I still need to check each declaration. `local_69_System_Int32`, `logic_uScriptAct_IsInListString_Index_67`, `local_13_System_Single` and the list fields should all carry the exact type of the field they feed. If any of them is wider, for example a long or a double, dropping the cast would break the build or change which overload of `In` is chosen, and I must keep that cast. The generic `GetComponent<T>`/`AddComponent<T>` calls already return `T`, so those casts can go.

I am not touching the float initializers, such as `logic_uScriptAct_Delay_Duration_114 = (float)1` or `logic_uScriptCon_TimedGate_Duration_150 = (float)0.5`. `0.5` and `0.75` are double literals, and removing the cast would stop them compiling. Rewriting them with an `f` suffix would be a different style decision. Leaving every float cast alone keeps those fields consistent with each other, so this pass stays strictly about casts that make no difference.

Several doc comments in this class point at source line numbers. One says to change lines 273 and 287 together for the label length of 11. Others refer to line 127 writing 1 into a slot flag and line 155 reading it back. So every edit has to be a one-for-one replacement of a line, with nothing joined or split. That keeps those references pointing where they did. I am also leaving the comments themselves as they are, including the "atmoshpere" spelling, because rewording them is outside a cast cleanup.

The same cleanup has to reach the other partial files of `SavePrefsMenu`. That covers the relay methods that copy locals into node parameters, the list-access and is-in-list steps, and the mouse event hookup. Each file should get the same treatment, so no redundant casts are left behind in one place while removed elsewhere. I also need a quick check for any other generated class that shares these patterns, which I may want to clean up the same way.

Verification rests on the build and on unchanged data. A test should pin down that the nine-entry slot tables (`local_78`, `local_84`, `local_43`, `local_68`, `local_72`, `local_73`) keep their exact order and contents. It should also check that the float list still has 19 names and the int list 16, and that defaults such as the "loading" key value 1, the comparison thresholds 1 and 11 and `"Level_1"` are unchanged. A save-then-load round trip on a slot should write and read back the same preference keys and values as before.